The game-setup and content-loading code in this class is hard to read because many names say the wrong thing. A counter called `towersMade` actually counts creep players. `EnemySpawn` takes a parameter named `towerType`. Thread starters, snow bounds and a pause flag have vague or misleading names. A few hard-coded numbers stand in for animation slot positions, and some locals exist only to be returned or called once. Please clean this up so names match what they hold and slot numbers follow from their base indices. Gameplay, player setup, animations and visuals must not change at all.

In the setup code, each key in `_template` that is true increments `towersMade`, and that same counter is then passed to `HumanCreepPlayer`. False keys increment `creepsMade`, which goes to `HumanTowerPlayer`. The AI fallback follows the same swap: when `towersMade == 0` it adds an `AICreepPlayer`. The logic is consistent, but every name is backwards. I'll swap the names everywhere they appear: the declaration, the increments, the constructor arguments and the fallback branches. The true branch then bumps `creepsMade` and feeds `HumanCreepPlayer`. The first fallback checks `creepsMade == 0` before adding the creep AI, and the `else if` checks `towersMade == 0` for the tower AI. I'm only renaming the counters. I'm not changing the conditions or the `else if` structure, so which players get created stays the same for every template.

The spawn helpers have the same problem on a smaller scale. `moneyToSpend` is really a number of units. In `SpawnTower` it becomes `towerCount`. In `EnemySpawn` the parameter becomes `creepType` and the count becomes `creepCount`, since it indexes `G.EnemyTypes`. In `GetEntryPoint`, `width` holds height divided by width, so `vertSize` is more honest. The outer `(float)` cast there is redundant because the division is already float. The snow variables `standard` and `changed` are the minimum and maximum Z of the emitter box, and `oldPause` is really whether the pause comes from losing focus. I'll rename all of these in every place they're used, including the fill-up vectors `a` and `b`.

The hard-coded numbers need more care. The laser recolour writes to `AnimationCollection.models[52]` right after allocating the laser at `AnimIndex_Tower + 3`. I'll index by that expression so the two can't drift apart. I still need to confirm that it currently evaluates to 52, or the laser stops being red. The four creep death animations are allocated at offsets 0, 4, 8 and 12 with length 4. I'll express both the offsets and the lengths through a named death-animation size, which has to equal 4 to keep the slots identical. The two end-game component constructions pass `TowerPlayerOffsetBase` where they really just want a fixed 0.2 layout value that shouldn't follow the tower-player offset. I'll write `.2f` directly, but first I have to check that the constant is 0.2 today so the end screen doesn't shift.

The rest is tidying. The thread entry points store `Thread.CurrentThread` in a local just to call `SetProcessorAffinity`, so I'll call it directly. The delegate named `threadContactor` becomes `starter`. The same cleanup applies in the other files: `GetNextRandom`, `GetNextInt` and the 2D projection helper return their expressions directly, the timer component is added inline, and the content-loading thread is created straight from the method group and named sensibly.

The edge cases sit in the pieces that carry values. A template with only creep humans has to still add the tower AI, and one with only tower humans has to add the creep AI. Both branches use `creepsMade == 0` first and `towersMade == 0` second, exactly mirroring the old order. I must not swap a name in one place and miss it in another, or the constructor arguments will mix.

A test should pin down player construction. One creep human should produce one `HumanCreepPlayer` with count 1 plus an `AITowerPlayer`. One tower human should produce the mirror image. After loading, the laser model's diffuse colour should be red, and each creep death animation should occupy the same four slots as before.